The `GetVesselProfilerDetail` method on the replication API client interface takes an untyped `object token` with an optional cancellation token. That does not match how the endpoint is called. The signature should take a nullable boolean value, and callers that pass nothing should still have a simple call, so the interface lines up with its implementation.

Right now the interface declares `GetVesselProfilerDetail(object token, CancellationToken cancellationToken = default)`. The implementation is being changed to build the query with `?value={0}` from a `bool? value` instead of `?token={0}`. It also gets a second overload that takes only a `CancellationToken` and forwards `default(bool?)`. The interface has to declare both shapes, or the class no longer satisfies it and callers can't reach the parameterless form through the interface. Related clients are being reworked the same way: `GetIncidentSeverityLookups` and `GetActiveRules` each move to a typed value plus an overload that omits it.

I'm using an overload rather than keeping a default parameter. That way each overload takes a required `CancellationToken`, which matches the rest of the interface. Callers passing an object token will break and probably need updating, so I still need to check every call site. A test should pin down two things: the value-less overload issues a request whose `value` parameter is built from null, and a true or false value passes through into the query string.